The design-help tests reach Seam Allowance only by firing the raw engine command number, not the way a user gets there. A user right-clicks the drawing with no tool running and picks an entry from the control's own menu. Object Manager, reached the same way, has no test at all. The Save Symbol test also never proves that a placed symbol carries its lines into a fresh drawing. The tests should go through the control's menu, check that Object Manager hides and shows the layer picked, and confirm that a symbol placed in a new drawing has the saved geometry.

Today the seam allowance test selects two lines and calls EngineCommand(2219). That helper reaches into the private NewCommandEvent field of CADEngine.NET.CADControl by reflection and invokes it with the id. This proves the docker reacts to command 2219. It does not prove that the menu a user actually sees leads there. If the menu entry were miswired, renamed or dropped, the test would still pass.

I want a second helper that goes through the control's own menu, the one a right click brings up when no tool is running. The control builds it through a non-public CommandMenu method that returns a ContextMenuStrip. I call it by reflection, as the existing helper already does with private members, then find the item by its Text and PerformClick it. Matching on the visible caption is deliberate, because that caption is what the user reads. First() throws if the caption is missing, so a renamed entry fails the test loudly. I could have posted a real mouse right click, but that drags in focus and tool state for no gain. Invoking the builder keeps the test deterministic.

The seam allowance test then calls ControlMenu("Seam Allowances") and keeps its existing checks. fraSL must be visible. Applying a distance of 1 must add entities on layer 1, including the point (500, 499).

Object Manager gets a new test through the same path. After Start(), choosing "Object Manager" must show fraOM. I select "Pattern" in lstOM by finding its index in Items, so the test does not depend on the list order. cmdOMHide must make GetLayerDisplay(PEServices70.Layer.Pattern) false, and cmdOMShow must make it true again. Checking both directions catches a Show button that does nothing, or one that does nothing when the layer is already visible. If "Pattern" is missing from the list, IndexOf gives -1. Setting SelectedIndex to -1 leaves nothing selected, so the hide assertion should then fail rather than pass by accident.

The Save Symbol test currently places the symbol back into the same drawing that still holds the original lines. That cannot tell a symbol carrying its geometry from an empty reference. I start a new drawing before placing it. gbDrawingHasChanged is set to False first, probably so that btnNew does not stop on a save prompt, though that still needs a look. The existing checks stay: the placed entity is named TAB and its first point is (50, 50). I then read GetEntityExtents and expect 50, 50, 52, 51, rounded to six places to absorb floating noise. The saved lines span 0..2 by 0..1, so offset by (50, 50) those are exactly the extents a symbol with its lines should have. The comment above the test should say it now checks the lines in a new drawing.

Alongside this, the create menu tests gain a check that a point drawn with btnPoint lands on layer 8. That belongs with the same work of pinning user-facing behaviour, but nothing in this file depends on it. EngineCommand stays for the other tests that still use command ids.